The TorteBex reporting code still imports the old GarletorUtils library, and that library is being replaced by SdlUtils. The Accounting Close and Post code needs to compile against SdlUtils, with the same types, enums and day-end analysis members, so the retired library can be dropped.

Right now this file imports GarletorUtils and six of its sub-namespaces: Categories, DynamicGridView, DynamicGridView.FormsUtils, Enums, GenericUtils and Structs. It also has `using GarletorUtils.DayEndAnalysisClass`. In SdlUtils, DayEndAnalysisClass is a class, not a namespace, so a plain using directive will not bring its members into scope. It has to be `using static` to reach the nested types and static helpers unqualified.

I'm switching the imports to SdlUtils, SdlUtils.Enums, SdlUtils.Structs and the static DayEndAnalysisClass. I'll comment out Categories, DynamicGridView, FormsUtils and GenericUtils rather than delete them. Those namespaces probably don't exist in SdlUtils, or this file doesn't need them. Keeping them commented makes them easy to restore if a missing type shows up.

Every GarletorCache or Garletor-prefixed reference elsewhere in the file has to become its Sdl counterpart, such as SdlCache. Sibling files in Accounting_Close_and_Post and other folders need the same treatment.

The real test is a clean build with no GarletorUtils reference left. A report run should also confirm that the venue name and the day-end data come through unchanged.